A server response can hold record entries that the client parses with fewer bytes than the entry declares. When that happens, the parser's count of bytes read drifts from where the read cursor actually is. The last realignment then steps the cursor backwards, and later data is misread. Parsing should stay aligned to the declared entry sizes. A response that still fails to parse should be reported as a connection error rather than left as an unhandled exception.

In the record loops, each entry declares its own size in recordBinarySize. The entry reader advances tmpReadTargetSize, and ReadExtraSize then moves readIndex forward to the full declared size, even when the read was skipped. readSize, however, adds only tmpReadTargetSize. So for any entry the reader under-reads, readSize falls behind the cursor. The later `readSize < recordSize` check and the final ReadExtraSize then act on a wrong total and can move the cursor back. The fix is to add recordBinarySize in both loops, the first one and the one inside the `readSize < recordSize` branch, because that is exactly what the cursor has passed after ReadExtraSize. The other option, changing ReadExtraSize so it realigns only to consumed bytes, would defeat the point of skipping unread entries.

Separately, ParseResponse can still throw on truncated or malformed data. Today that exception escapes the coroutine. I'll catch it and set errorFlg so the usual error handling takes over. That path probably includes the retry, but it still needs a look. isDone should keep following the existing rule.

A test should feed a response with an entry the reader under-reads, followed by a second entry, and check that the second entry parses correctly. A second test should feed a truncated response and check that it ends with errorFlg set, not an exception.